In the "TweenColor" branch of the effect method on KKUISystem, the local that holds the tween is named `component2`, a leftover suffix that suggests an earlier `component` which does not exist in this branch. It should be renamed to a plain name so the code is easier to read, with behaviour left exactly as it is.

In this branch the code fetches the existing TweenColor on `obj`, destroys it, and adds a new one. It then sets `from` to opaque white and `to` to white at alpha 0.5, sets `duration` to 2 and `style` to PingPong, and calls `Play()`. The only problem is the name `component2`. The "2" hints at another `component` in scope that this branch never uses, which makes a reader look for one. Other branches of the method probably use similar locals, but each sits in its own `if` block. So naming this one `component` should not collide. I still need to confirm there is no outer `component` in the enclosing method scope, because C# forbids a nested local from shadowing one.

I am renaming only, inside this block, and leaving every value, call and the order of steps untouched. Nothing outside the block refers to this local, so no other code has to change. A test is hardly needed. If one is wanted, it should check that after this path runs, `obj` has a single TweenColor with those from/to values, a duration of 2, PingPong style, and that it is playing.